When a file fails to process during blank-page removal, and the failure is not the case the code already handles, it is dropped silently. Nobody learns which file failed or why. Files with no blank pages also seem to go through an error path for nothing. Typing an invalid value into the list view does not leave the "Wrong!" marker in place. The saved-tab registry key is left open. I want every failure reported with the file and the reason, and clean handling of these cases.

In both processing loops of this form, the exception handler checks for one particular condition and handles that case. In all other cases it does nothing, so the error message is lost. I'll add an else branch that shows the file's entry from `SubItems[3]` together with `ee.Message`. This matches the per-file messages the other forms are getting. I'm keeping the existing branch as it is rather than replacing the whole handler. The specific path probably does recovery work that a plain message would lose.

After scanning, the code writes `Savestr` into `textBoxCustom.Text` and calls `RemoveBlank(j)` every time. When no blank page is found the list is empty. RemoveBlank then fails to parse the empty entry and ends in its catch. That is an error for a perfectly normal result. Guarding the call with `Savestr != ""` at both call sites skips it instead. I'll still assign the text box first, as today, so its contents stay consistent. The comment that describes the old behaviour needs updating too.

In the label-edit handler, a bad value sets the item text to "Wrong!" and restarts editing. Because the edit is not cancelled, the user's invalid label is probably committed after the handler returns and overwrites the marker. Setting `e.CancelEdit = true` before `BeginEdit` should keep it. Closing `rk1` after `SetValue` releases the key.

Tests should check three things. A PDF with no blank pages finishes without an error. A failure outside the handled case shows the file name and message. An invalid label edit leaves "Wrong!" visible.